Today every enemy NPC made by the test host's prefab builder gets the same melee damageRange of 1, so the skeleton archer can only hurt the player from point-blank range. The enemy's Animator also has no "Attack" clip, so no attack animation plays and nothing times the strike. Combat tests need the archer to shoot from farther than other enemies, and need every enemy's attack animation to land its hit when the game expects it.

Right now the prefab builder sets one block of enemy stats through CSerialized.Set for any CEnemyNpc: damagePause 1, damageDelay 0.3, damageHeight 1 and damageRange 1. Every kind shares these, so a Skeleton behaves like a melee enemy. The enemy's Animator also has no attack clip assigned, and I think the behaviour waits for an OnAttackAnimation event to deal the hit. That is probably why no enemy ever strikes in these tests. The fix for the range is to choose damageRange by pType: 8 for ENpcType.Skeleton and 1 for the rest. I keep this inside the existing Set call instead of writing a separate archer branch, so the shared stats stay in one place, and I update the summary comment to match.

For the strike, I give every enemy an "Attack" AnimationClip with length 1, which matches damagePause. The clip carries an OnAttackAnimation event at 0.3, which matches damageDelay, and I attach it through SetStateClip on the Animator. If either inspector value changes later, the clip has to change with it. The combat tests, through helpers like EnemyBeside and PlayUntil, should check two things: a skeleton hurts the player from several blocks away, and a melee enemy hurts him only when he is beside it.